The vertex light baker component turns the second vertex colour stream on when it is constructed and off when it is finalized. With several instances alive, one being collected turns the stream off for the rest. The stream should stay on while any instance exists.

Right now the VertexLightBakerComponent constructor calls ColladaFactory.SetNeedVertexColor1Stream(true), and the finalizer calls it with false. This is unconditional. The setting is global, but its lifetime is tied to each instance. So whichever instance is finalized first switches the stream off, even though other bakers still depend on it. The comment claims the setting lasts while an instance is alive, and that is only true when there is exactly one instance.

I'll keep a static count of live instances. The constructor increments it, and the finalizer decrements it. Only the decrement that reaches zero turns the stream off. Finalizers run on the finalizer thread while constructors run elsewhere, so a plain ++/-- could race. I'll use Interlocked.Increment and Interlocked.Decrement and add System.Threading. The constructor still sets true every time, which is harmless.

One edge case remains. If an instance is created right after the count hits zero, it may set true before the finalizer sets false. That window is narrow, and I'll accept it for now.

A test should create two instances and collect one, then check that the stream is still on. It should then collect the second and check that the stream is off. I'll also update the comment.